The unit coverage label in the process workspace reads wrong. A unit with every channel bound says some are not bound instead of saying all are bound. A partly bound unit gives the bound count where the unbound count belongs. The label should report each case correctly.

Workspace.Coverage returns a pair that ModelUnitsSection reads as (covered, total). ChannelsPanel.CoverageOf names the same pair (bound, missing) and passes total straight into CoverageLabel's missing parameter, and ModelUnitsSection does the same. So missing is never 0 while a unit has channels. A fully bound unit falls through to Channels_CoverageMissing instead of Channels_CoverageAllBound. That branch also fills its placeholders with the bound count and then the total, so the "not bound" figure is really the bound one.

I'll keep CoverageLabel's (bound, missing) contract, because its branches already reason in those terms. Both callers will pass total minus covered. The missing message will take the missing count and then bound plus missing as the total. The 0/0 case still maps to Channels_CoverageNone. A test against the real ProcessStrings localizer should pin "All 2 units are bound." for (2, 0) and "1 of 2 units are not bound." for (1, 1).